Font sizes in the form designer's saved XML depend on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a size such as 8.25pt is written as "8,25pt". Such files fail to load, or load with the wrong size, elsewhere. Font sizes should be written in one culture-independent format, and existing files written under a local culture should still load.

The font serializer builds the Size attribute from SizeInPoints.ToString() plus "pt". It reads the value back by trimming the 'p' and 't' characters and calling float.TryParse with no culture argument. Both calls use the current culture, so the text a file contains depends on where it was saved. It only reads back correctly under a culture with the same decimal separator. A fractional size saved under a comma culture and loaded under a dot culture either fails, which makes the method return null, or probably parses with the comma taken as a group separator and gives a far larger size.

I'll write with CultureInfo.InvariantCulture so that all new files use a dot. For reading, parsing with only the invariant culture would break files already saved with a comma. So I try invariant with NumberStyles.Float first and fall back to the current-culture parse. Whole sizes such as "10pt" parse the same either way.

Tests should round-trip a fractional size under a comma culture, check that the attribute text is "8.25pt", and check that a file with "8,25pt" still loads under that culture.